When a client has a Cost Plus price, the Client Prices screen shows its mark-up as a percentage, for example 0.25 as 25.00%. The Client Prices Export to Excel does not show it that way, so the spreadsheet and the screen disagree about the same price. The export should format a cost plus mark-up as a percent, exactly as the screen does, so users who work from the spreadsheet read the same figure.

A Cost Plus Basis client price stores its mark-up as a fraction, so 0.25 means 25%. The screen formats it as a percent. The Client Prices custom report that backs Export to Excel probably formats that value like any other price amount, so the workbook shows a plain number and not the percent. I still need to look at the report definition to see how its price cell is formatted. The fix belongs there: when the price basis is Cost Plus, the cell should carry a percent format with two decimals. Keeping the formatting in the report means every render path gets it. Changing the stored value would not do it, because the data is right and only its presentation differs. Other bases such as Per Item, Per Month and Per Asset must keep their existing formatting.

For the test, I extend the existing line-type test that already creates the client's prices. It saves a price item of 0.25 on the priceId price with a start date of yesterday, so the item is effective on today's report date. It then renders the custom report for that client through ReportHelper.RenderAsXLSX and opens the bytes with EPPlus. It checks the displayed cell text, not the raw value, and asserts that some cell in the first worksheet reads "25.00%". That pins the rendered output a user would see.